Two problems show up in the executor view model around the process output list and the Stop command. First, output lines arrive on background callbacks while the UI reads, clears and saves the same list. This can throw or produce garbled output during a busy run. Second, pressing Stop after a run has already finished still goes through the cancel-and-kill sequence against a process that is gone, and the executor can end up in the wrong state. After a run ends, Stop should be harmless, and the executor should stay ready for the next run.

DataReceivedList is a plain List<string>. The process output callback appends to it on a thread that is not the UI thread. On the UI side, the run start clears it, the Output getter reads Count and calls GetRange, and the save routine enumerates it with ForEach. Nothing coordinates these. A Clear that lands between Count and GetRange can throw ArgumentException, and an Add during ForEach throws InvalidOperationException. My fix is to take a lock on the list itself at every access point: the add in the output handler, the Clear, the whole body of the Output getter, and the ForEach inside the StreamWriter using block. The field is public and readonly, so I lock on the list rather than a separate object, and I note that in its doc comment so other callers know the rule. I keep OnPropertyChanged outside the lock so a UI handler that reads Output does not nest the lock. I could switch to a concurrent collection, but that would not give a consistent Count/GetRange snapshot, so the lock is the simpler choice.

The _cancelExecution delegate set up for each run always starts a Task that tries a pipe cancel, falls back to a kill, and after TimeoutBeforeProcessKilled runs another kill check. If the process has already exited, none of that applies. I add a guard at the top of the delegate that returns when _process.HasExited is true, and I extend the comment above it to say that a finished run is left alone. Whether the Stop path still sets Executing to null before calling the delegate needs a look, because the test expects Executing to read false afterwards.

For the test, I extend the existing cancel test. After the first stop finishes with the Cancelled exit code, it calls DoStop again, waits a short time, and asserts that Executing is still false.